The UI hide coroutine is spelled `HideAinm` in the settings panel and in several other panels. Other identifiers are also unclear, such as a bare `str` for the version number and a list parameter named `s`. These names should be corrected so the UI code reads clearly and is easier to search and maintain. Behaviour must not change.

In this class, `Hide` and the two click handlers that open other views all call `StartCoroutine(HideAinm(...))`. The About Us handler passes `viewType: 2`, and the handler above it passes `viewType: 1`. The coroutine starts scaling `plane` to zero over 0.2 seconds and waits those same 0.2 seconds while the tween runs before continuing. The misspelling is purely cosmetic, but it makes the method hard to find by its obvious name. I'll rename it to `HideAnim` and update every call site. The signature stays `(bool IsGoTo = false, int viewType = 0)`, so the named arguments still bind.

The same typo appears in UIGoodComment, UIRedeemCode and UIAboutUs, so I'll fix it there too. While in UIAboutUs I'll rename the field `str` to `versionName`, and in ScreenMove the parameter `s` to `rings`. `HideAnim` is private and these coroutines are started by direct call, not by string name. Even so, I need to grep for string-based `StartCoroutine("HideAinm")` calls and inspector references. A compile, plus a check that each panel still animates out and opens the next view, is enough to confirm the rename.